In GameOverView, several locals and one parameter have one-letter names: `v` for the fame-point value, `i` for the stored game-over count, and `r` for a quest's rank. Readers have to work out what each holds, and in the quest coroutine `r` sits next to a loop-position `i`, which makes the reward formula hard to check. Give them descriptive names, with no change in behaviour.

Three names need changing. `onFPChange(int v)` writes its value into the `lblFamePoints` label. In the game-over routine, `i` holds the `AdManager.GAME_OVER` count read from PlayerPrefs, and the code writes it back plus one. In the quest reward code, `r` comes from `quests.getQuestByPos(i).getRank()` and feeds `sum = r*(r+1)/2*50`, which is then debited through `debitFM` and shown in `lblAddedFP`. I'll rename them to `famePoints`, `gameOvers` and `rank`. These names say what each value is and match the terms the code already uses.

This is a purely local rename. The coroutine's own `i` (the quest position) has to stay exactly as it is, and nothing else in that method may be touched by accident. The `gameOvers` local lives only inside the game-over method, so it cannot clash with that `i`. `onFPChange` is private, and its parameter name is not part of any delegate signature that matters, so no caller is affected. The arithmetic, PlayerPrefs keys and label names stay identical. A test only needs to show the same outcomes as before: the label text, the incremented game-over count, and the rank-based reward sum.